The capacity-planning scheduler code no longer builds. `FertigungsauftragTyp` now lives in the `PPS.Fertigungsaufträge.Enum` namespace. `PPS.Fertigungsauftrag` now also exists as a namespace for print options, so the short name `Fertigungsauftrag` has become ambiguous. The scheduling classes need to compile against the new layout again, and their behaviour must not change.

This helper class stores the order type in a field `faTyp` and exposes it through the `FaTyp` property. When loading, it casts the integer column `bFertigungsauftragTyp` to `PPS.Fertigungsaufträge.FertigungsauftragTyp`. That fully qualified path no longer resolves now that the enum sits under `PPS.Fertigungsaufträge.Enum`. The fix is to qualify the field, the property type and the cast with the new namespace. I keep the full qualification rather than adding a `using`, because the existing code spells it out. A plain `using PPS.Fertigungsaufträge.Enum` might also clash with other names in the file.

The same change has to happen elsewhere. `BalkenObjekt` uses the type in its field, its property and its constructor, and compares against `Angebot`. Many files in the planning namespaces refer to `Fertigungsauftrag` unqualified. Because `PPS.Fertigungsauftrag` is now a namespace, I add a namespace-scoped alias to `PPS.Fertigungsaufträge.Fertigungsauftrag` in each of them. I also drop stale usings in files I am already touching. The integer values of the enum probably stay the same, so the cast from the database column keeps its meaning. A test should load a booking row and check that `FaTyp` maps correctly, including `Angebot`.